When a quest win pushes the player over a level threshold, the result screens have to carry through the level-up. The quest-win test only covers a win that leaves the level unchanged, so this path is unchecked. The wanted flow after the first-clear card is: a level-up screen showing the new level with old and new HP and attack, a header and saved server level that match it, then an announcement of what the level unlocks (at level 2 the daily quest "今日の腕だめし", with no card unlock). Only after that should the quest's book message lead to the Book scene. Players must not lose the level-up or the unlock news on this path.

Right now the quest-win test signs up, plays the first quest and checks the exp and gp against the server. It then follows the panels from ExpPanel to the first-clear card (ハニワ槍兵). Clicking the card panel's Next goes straight to the Book scene for the quest's book message, and the Quest scene then shows two playable quests. The starting exp after sign-up never reaches a level, so that chain never meets a level-up. A level-up in the middle of the quest result sequence may not pass correctly from the card panel to the level-up and open panels and then on to the book message. That needs a look in the result flow, and the test should make the path run.

To make it happen without depending on duel reward amounts, I set the player's exp to one short of level 2 before the duel. I first assert level 1 and that cepter data 1 reports a next exp of 30, so the setup breaks loudly if the grade table changes. Then I reach the underlying PlayerDataBase through the m_d field and call AddExp with 29 minus the current exp. Any win then crosses the threshold. Raising exp through the public PlayerData would probably go through save or level-up handling too early, which is why I go to the data object itself.

After the card panel I expect LevelUpPanel with "レベル2" and the HP/attack pairs 300→330 and 10→11. The HeaderPanel level text must already read level 2, and the server's lvl property must be 2, so the level is saved and not only shown. LevelUpPanel's Next must lead to OpenPanel. That panel shows NewQuestText but not UnlockCardText, because level 2 unlocks a quest and no card. Its screen names "今日の腕だめし". Only OpenPanel's Next goes on to the Book scene and the ハニワ槍兵 message, so the book message must still come last.

Last, the Quest scene should now have three interactable play buttons, the second story quest plus the daily quest, and Play.Errors() should stay empty. If the result controller does not move from card to level-up to unlock to book in that order, the flow code needs fixing alongside this test. Whether the daily quest unlock is tied to level 2 in the data also still needs checking.